The ACL object set class does not load or save its own content in ARXML. Only the inherited base data is handled, so blueprint policies, ACL object classes, ACL scope, the collection reference, the derived-from-blueprint references, engineering objects, object-definition references and object references are lost when a model is read from a file and written back. These elements must load from ARXML and be written back faithfully, including when the element is split across several project files. Otherwise, access-control definitions silently vanish on every save.

Right now this class relies entirely on the inherited XML handling. When an ARXML file is read, `base.ReadFromXml` fills in the common referrable and identifiable data, and nothing reads the class's own descriptors. The write side has the same gap. The model therefore has the properties, but a load/save cycle drops all of them. It also still carries a `using static` for `AclObjectSetSubtypes`, which nothing needs, so I'll replace it with the namespaces the XML code requires: `System.Xml`, `EntityFoundation` and `EntityFoundation.Xml`.

I'll override `ReadFromXml` and `WriteToXml` in the same style as the other domain classes. Reading starts with `protocol.HandleMainSplitCarrier`, which decides whether non-split content is cleared, and it increments `atElement` before delegating to the base. Writing computes `writeNonSplits` from the main split carrier and fills a fresh `splitKeyList` before calling the base. Three of the properties are plain reference lists: `DerivedFromBlueprintRefs`, `ObjectDefinitionRefs` and `ObjectRefs`. Their handling is identical apart from the element name, so instead of three copies I'll write a pair of small generic helpers, `ReadReferences` and `WriteReferences`. Each takes the singular item name and appends "S" for the wrapper. Everything else is written inline. I'll emit the elements in the same order as I read them, and that order should follow the schema sequence.

Several details need care. Blueprint policies are polymorphic, so reading dispatches on the child's local name to `AddNewBlueprintPolicyList`, `AddNewBlueprintPolicyNotModifiable` or `AddNewBlueprintPolicySingle`, and writing picks the tag from the runtime type. ACL object class values are `ReferrableSubtypesEnum` members whose names are the XML tokens with '_' in place of '-'. I'll convert in both directions, and I'll accept a value only if `Enum.TryParse` succeeds and `Enum.IsDefined` confirms it, so unknown tokens or numeric strings that name no defined member are skipped instead of producing bogus values. ACL scope maps the three known literals, and anything else falls back to `AclScopeEnum.undefined`. An absent scope resets to undefined only when clearing is allowed. The collection reference follows the same rule: it is set from `ReadObjectReferenceContent`, or cleared if absent and clearing is allowed.

Engineering objects need particular care for split files. When `clearNonSplits` is false, reading starts at the existing count and appends after it. When clearing, it reuses existing entries by position and then deletes any surplus from the end, so the list matches the file exactly without needlessly recreating the objects.

On the write side, policies, object classes and engineering objects are emitted only with `writeNonSplits`. Scope, the collection reference and the reference lists are also emitted when their descriptor is in `splitKeyList`. Scope is skipped when undefined. The collection reference and individual list references are skipped when their export path is empty.

Tests should cover a full round trip of a populated set and check every property. They should check that hyphenated object-class names survive the enum conversion, and that an unrecognised `ACL-OBJECT-CLASS` is ignored. They should check that an unknown `ACL-SCOPE` yields undefined. Finally, they should cover a split scenario: reading a second file without clearing must append engineering objects and references rather than wipe them, while a clearing read must trim leftover engineering objects. Other classes in this change gain similar XML support, but nothing else is required here for this class to round-trip.